When a send & receive payment fails, the app reports the failed status to the payment service under the wrong service type. It uses the product type taken from the response. The failure should be recorded against the send & receive service, so the right order is marked failed.

In the send & receive view model, the failed-payment branch does several things in order. It clears IsBusy, stops polling and sets PaymentFailed. It then calls PaymentService.UpdatePaymentStatus, passing res.ProductTypeId as the first argument along with OrderReferenceCallBackId and an auth token. Last, it shows the payment_failed alert. The first argument probably means a service type, and a product type id from the response is a different value. The status update can therefore be filed under the wrong service, so the failure never reaches the send & receive order. This flow always concerns send & receive, so I pass ServiceType.SendAndReceive directly. I don't look for a mapping from the product type, because the response's value is not the thing wanted.

A test should book an order and drive the payment to failure. It should then check that the update for that order reference carries the send & receive service type, which the payment URL shows as serviceType=6. Other callers of UpdatePaymentStatus in other flows probably need the same review.